The PEF administrator lookups fetch the AmbienteIntegracaoAdministradoraPEF parameter from Cadastro_Vinculo_Parametro by passing the bare number 27 as the link origin. Nothing in the code says what that number means, so it is easy to mistype or to drift from the real origin list. The lookups should name the MDF-e destination-administrator origin explicitly while returning exactly the same records as today.

Two places in this class read the integration environment for the PEF administrator. One uses CnpjAdministradora and the other uses the cast this.Administradora. Both call Select on Cadastro_Vinculo_Parametro with pGrupo, pEmpresa, the administrator key, and the literal 27. That literal is the link origin for "MDF-e administrator destination PEF". The OrigemVinculo enum in DrateVio.Virtual.Types.Cadastro.Enum already has a member for it, MDFe_ADMINISTRADORA_DESTINO_PEF. So I am not adding a new constant. I cast that enum member to int at both call sites. The rest stays as it is: the AddColumn call, the HasRow checks, and the surrounding using blocks.

This only holds up if the enum member's value really is 27. I need to confirm that in the enum definition before touching anything, or the query quietly filters on a different origin. I write the full namespace-qualified name rather than adding a using directive. That keeps the name from clashing with other Enum or Types namespaces already in use in this file. A test should pin the behaviour: for a seeded parameter row with origin 27, both lookups still find it and return the same AmbienteIntegracaoAdministradoraPEF value. A missing row should still take the !HasRow branch.